The shared utility library has renamed its degree-to-radian conversion helper, so this code no longer builds against it. Each part's rotation still has to be converted from degrees to radians before its transform is built. The part placement must stay exactly as it is now.

Right now each part's rotation, rRotation, is read from an expression in degrees. It is passed through Util.A2R and fed to Matrix3d.Rotation about Vector3d.ZAxis at Point3d.Origin. The X and Y offsets are then built as separate displacements, m2 and m3. The comment says the offsets are applied after the rotation. The only problem is the helper's name: the library now calls it Util.AtoR, so the old call fails to compile. I could add a local shim that keeps A2R, but that would leave two names for the same conversion across the project. Calling the new name directly is cleaner and changes no behaviour.

The same rename has to be made everywhere A2R and R2A appear, including calls written as Pelvira.Util. It probably comes together with other adjustments to the library's API, such as max becoming Max. I should check that AtoR takes and returns a double exactly as A2R did, so nothing changes for negative or very large angles. A test should place a part with a known rotation, say 90 degrees, plus nonzero X and Y offsets, and check that the final position is the same as before. That confirms both the conversion and the order in which rotation and offsets are applied.